The Alviza proposal import code is very hard to follow. Methods such as nof, its overload nof(string, char) and nog, the fields like ekAlan5, and locals such as cod, arr, rst, plt, rustem, vrd, js, tst, snc, uzn and rkm say nothing about their purpose. One boolean is named as if it meant the opposite of what it tracks. Please give the policy-retrieval method, the date-conversion helper, the plate-normalising helper and the bearer-token field descriptive names, and drop redundant declarations. Requests, parsing and results must stay exactly the same, since this code writes real policy records.

The policy-retrieval method nof(PolicyProposalList c) builds a JSON body from the proposal's EndorsNo, RenewalNo, ProductNo and PolicyNo. It posts that body to the RetrieveProposal endpoint, using the optional proxy, a WsUsername header and a bearer header built from ekAlan5. It then deserializes a WsTeklif and, if Success is set, fills a PoliceSurrogate from Data.Policy. The same class has a second nof that takes a string and a char and reorders a split date into year-month-day with zero padding, and nog, which normalises a plate. Using one name for two unrelated methods, plus one-letter or cryptic locals, is the main reason this file is hard to read.

I'll rename the three methods to PoliceGetir, TarihCevir and PlakaDuzenle, so the overload pair becomes two distinct names. The bearer field becomes wsOturumAnahtari; it is declared in another part of this partial class, so the declaration and every use must change together. Locals get names that fit their role. Two declarations are redundant: cod is set to string.Empty and then overwritten, and tst is allocated as a three-element array and then replaced by the result of Split. Each can become a single initialised declaration with no change in behaviour. I'm keeping the existing Turkish naming style instead of switching to English everywhere, to match the surrounding code.

The flag called rkm is set to true when a character in the first three of the plate is not a digit. The name suggests "digit", but it actually records that a letter was found, so harfVar fits better. uzn collects the leading digits and becomes rakamlar, and snc, the joined parts, becomes birlesik. The switch keeps the same cases: one digit gets a "0" prefix; two digits get a prefix only when no letter was seen and the digits don't start with "0"; three digits drop the first character. When the plate is shorter than three characters, Substring throws, the empty catch swallows it, and the method still returns the plate in upper case. With exactly three characters examined, two digits always mean one letter, so the second case's prefix looks unreachable. That is worth a separate look, but not as part of a rename.

TarihCevir still has no guard. An input that splits into fewer than three parts throws an index error, just as before, and its callers keep handling that the way they do now. I'm not adding validation here, because any change in behaviour should stand on its own.

Because the old overloads shared a name, every call site must be checked so that each maps to the right new method. PoliceGetir calls PlakaDuzenle directly, and other callers of nof and nog elsewhere in the partial class probably need updating as well; a full build will show any that are missed. The sibling files in the same class are getting similar cleanup, such as renaming @string to sayfa and excelDonustur2 to excelDonustur, and removing unused header and newline locals. Those renames need consistent updates at their own call sites too.

Tests should pin behaviour before and after the change. TarihCevir("5/3/2020", '/') should give "2020-03-05". For PlakaDuzenle, "6abc123" should give "06ABC123", a plate whose first three characters are digits should lose its first one, "34ABC12" should come back unchanged, and a two-character input should come back in upper case without an exception. For PoliceGetir, the serialized request body and headers should stay byte-for-byte the same as now, with the token now read from wsOturumAnahtari.